The Button text-colour animation helpers are cluttered with casts that do nothing. They cast TextColor to Color and cast its Red, Green, Blue and Alpha components to double. This is part of a general code-quality cleanup. The helpers should read plainly and behave exactly as they do now, so that later changes to them are easier to review.

The extension methods build an Animation for each channel of a Button's TextColor. Each callback writes back the colour with one channel replaced, through WithRed, WithGreen, WithBlue or WithAlpha. The start value is the current channel and the end value is the target. At present each callback casts element.TextColor to Color, and each start value is cast to double. TextColor is probably already typed as Color, so the first cast does nothing. The channel floats widen to double implicitly when passed to the Animation constructor, so the second cast does nothing either. Both casts are leftovers that make the code look as if a conversion is needed.

I'm dropping both casts. I'm keeping the (float)v in the alpha helper: its callback receives a double, and that cast may be needed for WithAlpha's parameter. I'll check that. The other With calls take v directly. Interpolation over the same range stays identical, so a simple test animating each channel from a known colour should give the same midpoints and end values as before. This is part of a wider tidy-up of unused usings, redundant qualifiers and unclear names elsewhere.